The attacker's status field on the attack message classes is spelled `aTTackerStatus`. The odd casing is easy to mistype and reads like a typo next to `defenderStatus`. It should be renamed to a consistent `attackerStatus` everywhere it is used, with no change to game behaviour.

This equipment's hitted hook runs once, guarded by `isTriggered`. It adds 100 × counts to atk on both the attacker's status and `attackStatus`. It then cuts `maxHP` by 500 × counts, clamps it to at least 1, and sets `nowHP` to the new max. Every one of those accesses except the one to `attackStatus` goes through `aTTackerStatus`. Once the field on the message types becomes `attackerStatus`, this file no longer compiles unless it follows. So the job here is a pure rename: the arithmetic, the clamp, the refill of `nowHP` and the trigger flag all stay exactly as they are.

A serialization alias or a forwarding property that keeps the old name alive would leave two spellings in circulation, so I'd rather rename outright. The other users also have to move: other equipment hooks, the `ActorAttack` dizzy check and buff loop, and `BattleMainControl`. Anything else still referencing `aTTackerStatus` needs a search, including places where the message types are constructed. The compiler is the main check. A quick test should still confirm the clamp at 1 and that `nowHP` ends up equal to `maxHP`.